The playlist window doesn't build, and its per-row buttons misbehave. The "load" row button and the "add to queue" path pass named arguments the methods don't accept. Delete and visibility toggle on a private disk playlist act on whatever row is selected, not the row whose button was clicked. Clicking those buttons does not select the row, so they act on the wrong playlist or do nothing.

The playlist endpoint should also follow the same configurable API base as the library and main windows, so pointing the app at another backend covers playlists too.

Today the playlist window has two call sites whose argument names don't match their targets. `LoadPlaylistRow_Click` calls `LoadPlaylist(playlist, playIfIdle: false)`, but `LoadPlaylist` takes `autoPlay`. `AddTrackToQueue` calls the player window's `AddTrackToQueue` with `autoPlay: false`, and that method's parameter is probably `playIfIdle`. The names look swapped between the two calls, so neither compiles. The fix is to give each call its target's real parameter name. I won't rename the parameters themselves, because other callers of the player method probably rely on `playIfIdle`.

The delete and visibility handlers read `PlaylistList.SelectedItem`. A button inside a list row doesn't select that row. So the user clicks delete on one playlist and the handler either deletes a previously selected one or reports that delete is unavailable. The load handler already uses the reliable approach: it pattern-matches `sender` as a `Button` whose `Tag` is a `PlaylistRowViewModel` with a `Playlist`. I'll use that same match in `DeletePlaylist_Click` and `ToggleVisibility_Click`, and update the comment to say why the clicked row is used rather than the selection.

The rest of each guard stays as it is. Outside `PlaylistMode.PrivateDisk`, or when `LocalId` is blank, the handler still shows its message in `ModeText` and returns. A non-button sender falls into the same path. Remote playlists have no local id, so they are still refused.

The playlist endpoint is currently a fixed URI. The library window and `MainWindow` are moving their endpoints through the shared base-URL resolver, so the static `PlaylistApiEndpoints` entry should go through that resolver too. That keeps all backends switchable from one place. The resolver runs in a static initializer, so whatever configuration it reads must already be available when the type first loads. That still needs a look.

Separately, duration text in `PlaylistTrackViewModel` should switch to an hours format for tracks of at least 3600 seconds. The new library tests pin the view-model output: row titles, meta strings, "1:06:40" versus "01:05", local tracks staying local, and the cloud preview counting only catalogued online tracks. The click-handler fix is WPF glue that is hard to unit test, so I'll check it by hand: click delete on an unselected disk row and confirm that row is the one removed.